The home screen's activity banner should scroll as an endless carousel, but the pager adapter behind it is not built for that. Once the pager moves past the last activity it does not loop back to the first. Pages should keep turning indefinitely, with each page showing the activity its position wraps to.

When there are no activities yet, for example before they have loaded, building a page must neither fail nor show a stale activity. It should simply bind nothing. The behaviour needs a unit test so it stays fixed.

The banner's pager adapter probably maps the pager position straight onto an index into `ItemsSource`. That ties the page count to the item count and stops the carousel at the end. A position past the last item would also index out of range.

To make the carousel keep turning, the adapter should report a count with no practical end. When it instantiates a page, it should resolve the item with the position modulo the current item count. I prefer this to alternatives such as padding the list with duplicated items, or jumping the pager back to the start when it reaches the end. Those approaches spread wrap logic into the view code and cause visible jumps. Keeping the mapping inside the adapter leaves the binding path unchanged.

The case that needs care is an empty list, because a modulo by zero would throw. When `ItemsSource` is empty, `InstantiateItem` must return without raising the bind event. The adapter also has to react when `ItemsSource` is replaced after construction: the same adapter starts empty and later gets real data, and the wrap must use the new count. I still need to check how the adapter exposes binding. Whether `OnAdapterBind` carries the resolved item in its event args is what the test will observe.

The test should build the adapter with the `ActivityInfo` item type, the `item_activity_layout` template, and an empty list. It needs a small `IMvxLayoutInflaterHolder` stub so an `MvxAndroidBindingContext` can be created, and a `FrameLayout` to act as the container. Instantiating position 0 on the empty list must bind nothing. With two items, positions 1, 4 and 7 should bind the second, first and second items in that order. That pins down both the wrap arithmetic and the switch to a new source.